When saving dialog settings, the log-odds bins setting and the deploy-mode handling of bins outside existing bins are written as 0/1 flags. The flag is chosen by comparing each enum's raw integer value against zero. That silently breaks if the enum members are reordered or renumbered. The flag should follow the named choice, so saved settings keep reading back as the same option.

Right now the save code casts LogoddsBinsSettings and HandleMissingBins_DeployMode to int and writes 0 when the value is zero, otherwise 1. The comments say 0 means the first value: UseSettings1 for the log-odds setting, and TreatAsMissing for the deploy-mode setting under the key HandleBinsOutsideExistingBins. That only works as long as those members actually have value 0. Explicit numbering or a reorder would flip the stored flag without any error. I'll compare directly against LogoddsPlotBinsSettings.UseSettings1 and DeploymentParameters.TreatAsMissing, so the code says what the comments already describe.

For the current enums the saved value stays the same, so existing stored keywords are unaffected. Any value other than the first still collapses to 1. The load side probably still maps 0 and 1 back to members by number, so it needs a look to make sure it agrees with these names. A test should round-trip both members of each enum through save and load and check the stored 0/1 flag.